The titan selector screen's Update loop runs its per-frame work whenever slot controllers exist, even before the screen has finished showing or after it has been hidden. It should only do that work while the screen is actually shown, so it doesn't act on stale or half-initialised state.

Right now Update bails out only when _titanSelector.slotControllers is null or empty. Slot controllers can be present long before Show's completion callback runs, where the page dots get initialised and the camera zooms in. They probably also remain after Hide, which deactivates skin selection, hides the info panel and cleans up the page dots. In both windows Update keeps driving centring and dragging logic against an info panel and page dots that aren't set up. So the slot array's contents aren't a good proxy for whether the screen is visible.

I'll track visibility explicitly with a _shown field. It gets set to true inside the Show completion callback, after _pageDots.Show and CameraZoomIn and before callback.SafeInvoke. It gets cleared as the very first thing in Hide, so anything in Update during teardown is skipped. Update then checks only !_shown. The old emptiness check can go, on the assumption that a shown screen always has slots; that still needs a look. A test should confirm that Update is a no-op before the show callback fires and after Hide.